The native library loaders write their diagnostics through the general Logger, using Info for progress and Error for failures. Library loading, freeing and symbol lookup happen early and underpin everything else. Their trace should go through the same dedicated logging channel the other loader classes are moving to, not through the shared application logger. Both the Windows-style loader and the dlopen-based loader should report every step and failure there, with the same messages and arguments as today. The separate Log2 append trail should stay unchanged.

Today NativeLibraryLoader2 wraps each native call in try blocks and writes trace around it. This covers LoadLibrary, FreeLibrary and GetProcAddress. It calls Logger.Info before the call and on success. It calls Logger.Error when the handle or address comes back zero, when FreeLibrary reports failure, and in the catch blocks, where it includes GetLastError and ex.ToString(). Most of those sites also call Log2.AppendLog with the same decoded message and argument array. The message texts come from ResourceStrings.DecodeString with numeric ids. I leave those untouched and only change where the result is sent.

The need is that loader diagnostics should not depend on the general Logger. LibraryLoader2, the dlopen/dlsym counterpart, gets the same treatment. Its literal format strings move from Logger.Info and Logger.Error to Logger2.Log. Keeping the two INativeLibrary implementations consistent matters: one platform's loader should not report to a different sink than the other.

I considered a few options. I could keep Logger and add Logger2 calls beside it, or redirect Logger internally. Duplicating would double every line of output. Redirecting Logger globally would affect callers that have nothing to do with native loading. So I replace each Logger.Info or Logger.Error call with Logger2.Log and keep the same format and argument array. Log2.AppendLog stays exactly where it is.

Logger2.Log has no level, so the info/error split disappears at the call site. Failure messages will only be distinguishable by their text, and I accept that. Logger2.Log has to accept a format string plus an object array. The NativeLibraryLoader2 sites pass an explicit new object[]. The LibraryLoader2 sites pass arguments directly, so it probably needs a params signature. I still need to check that signature. In GetProcAddress, the entry and success traces have no Log2.AppendLog partner. Only the failure branch and the catch have one, and that stays as it is.

Some things carry over unchanged. Format placeholders in LibraryLoader2 still receive IntPtr values such as msgPtr and handle, which will print as numbers rather than dlerror text. That is the same as now and outside this change. Other classes that implement INativeLibrary, or otherwise log during loading, probably need the same switch. I still need to search the project for remaining Logger.Info and Logger.Error uses in loader code. I also need to confirm that Logger2 is reachable from both files without new using directives.

A test should pin down a few paths: a successful load, a failed load with a nonexistent file, freeing a handle, and resolving both a present and a missing symbol. Each should produce a Logger2 entry with the expected arguments, and nothing should reach Logger. On the NativeLibraryLoader2 side, the Log2 trail should still contain the same entries as before for each path.